Many source files across the CoreFeatures code still carry using directives for namespaces they no longer reference. This file is one of them, in the FactoryOverrides namespace. The clutter hides the real dependencies between feature areas and produces unused-using warnings. The stale imports should go, and the build should behave exactly as it does now.

This file imports seven CoreFeatures namespaces it probably does not use: ChannelInformation, ChannelGrouping.ChannelSets, SoftwareMatrix, UserInformation, Options.Strapping, System, and Options.RadioOptions. The imports it keeps, such as Infragistics.Windows.Editors, AcpUI.Views.Controls, RadioInformation and CommonResources, seem to be the ones the FactoryOverrides code actually touches. The same stale-import pattern shows up in many sibling feature files, so I'm doing this as one sweep rather than a separate fix per file.

Before dropping each directive, I have to check that no type in the file resolves only through it. Extension methods matter here, since the compiler can need their namespace even when the type name never appears. Aliases and attributes used in XAML-linked code-behind need the same check. The directive for CoreFeatures.System deserves a close look: the enclosing CoreFeatures namespace, not the directive, shadows System, and removing it could change how some names resolve. A full solution build with no new errors or warnings is the real test, and serialization behaviour should come out identical.